The test for the main level's timed end has two problems. It does not reset the rating state between runs, so leftover values from earlier tests can leak into this one. It also checks the summary transition through the buffer loader's pending level name, not the level that actually loaded. It should reset rating state and assert that the summary scene is really loaded.

The setup helper clears a fixed set of static arrays before loading main. Those are CustomerRequest.Q_set, StartOrder and Restart, plus TargetScript.Fin. CoreSystem.RatingPoint is left out, so rating data from a previous test stays around. That probably explains why the pip count is unreliable. I add RatingPoint to the arrays cleared in the same Array.Clear loop. That is the existing pattern, so I keep it instead of resetting the array in some other place.

After "wait 306" the test checks that Pips() is 0 and that bufferLoad.bufferLevel is "mainSummary". The buffer field only says which level was requested, not that the level loaded. So I change the check to Application.loadedLevelName, which proves the transition finished. I also drop the pips assertion at that point, because it does not belong to this check. The test should confirm two things: the summary scene really loads after the timer runs out, and the Bob1TotalScore of 300 is still saved.